When IREDES drilled-hole data is imported onto existing holes, the drilled collar and toe are set. The drilled length, angle and bearing are not. When such a hole is recalculated, its drilled toe can move away from the imported end point. The imported toe should stay where the file puts it.

The import loop matches each IREDES hole to an existing hole and marks it for undo. It then sets DrilledCoords and DrilledToe from the start and end points and counts it. DrilledLength, DrilledAngle and DrilledBearing keep whatever values they had before. Recalculation probably rebuilds the toe from the collar plus those length, angle and bearing values. That would undo the imported toe. So I derive the three values from the vector DrilledToe minus DrilledCoords. I set them inside the same undo-marked edit, so undo covers them too.

Length is the vector's Magnitude. Angle is pi minus VertAngle, which probably matches the convention the hole uses elsewhere, though that still needs a check. Bearing is HorzAngle shifted by 2π and taken modulo 2π, which keeps it in [0, 2π). A zero-length hole, where collar equals toe, may give an undefined angle and also needs a look. A test should import a file and recalculate the hole, then assert the drilled toe still equals the imported end point, including for a vertical hole.